A signed-in customer can raise, lower or remove items in someone else's shopping cart just by sending that cart line's id from their own session. Each customer's cart should change only through that customer's own requests. Others' requests should leave it untouched.

The cart page's OnPostAumentarCantidad, OnPostDisminuirCantidad and OnPostEliminarProducto look up the Detalle_Carrito row by ID_Detalle alone. Nothing ties that row to the user in the session, so any session that knows a line id can change it. I'll narrow each lookup so it matches only when a Carrito_Compras row for that line's ID_Carrito belongs to the session's ID_Usuario. A foreign line then comes back null, and the existing null checks already skip it. Filtering inside the query is simpler than loading the row and comparing owners afterwards, and it keeps the three handlers identical. Without a session the id is null, so probably nothing matches. The profile page's OnGetObtenerDireccion has the same gap and needs the same kind of owner filter.

The cart test should use a second customer who sends DisminuirCantidad, two AumentarCantidad and EliminarProducto against the first customer's line. Afterwards the owner's cart must still read "Sauvage · 2 × $1500.00". A leak in any one of those handlers would change that line.